When a selected page in the module sessions area closes itself, the session should return to a fresh summary list. Today this only happens for modules. Other pages that can close themselves are left stranded on the closed page instead of returning to the summary.

Today OnSelectedControllerChanged casts the old and new controllers to IModule. It unhooks OnModuleClosed from the old one and hooks it on the new one, so only modules can bring the session back to a new summary list when they raise Closed. Other closable pages, probably settings-like screens, raise their own Closed, but nobody listens. What the handler actually needs is the Closed event, not the rest of IModule. So I cast to ICloseApprover instead, which presumably declares Closed. I need to check that IModule derives from ICloseApprover, or that modules implement it, so that modules keep their current behaviour.

Narrowing the cast is better than adding a second, parallel cast for each page type. The handler stays single and symmetric for unsubscribe and subscribe. A controller that is not closable gets no subscription, exactly as before. The doc comment widens to match. A test should select a non-module closable page, raise Closed, and check that a new summary list is selected. It should also check that the handler is detached after switching away.